The consolidated syslog reply handlers in the service IPC layer build their outgoing messages with command codes from SmpProtocol. The text log, event log and report handlers use their own feature-specific command sets. Syslog replies, both the full result and the max-row variant, should use command codes from the same family as the other consolidated log handlers. That keeps client dispatch consistent across log types. Unused imports should go too.

Right now the two SendConsolidatedSyslog overloads write their reply header with SmpProtocol.SYS_CONSOLIDATED_SYSLOG_DATA_LOGS for SyslogOutputData and SmpProtocol.SYS_MAX_ROW_CONSOLIDATED_SYSLOG_LOGS for SyslogOutputMaxRowData. The serialization and the plp.Send path are otherwise the same. The sibling handlers for text logs and event logs are moving to per-feature constant sets: ConsolidatedTextLogConstants and ConsolidatedEventLogConstants, each with GET_EVENT_LOG and GET_EVENT_LOG_TOP. The syslog handler should follow that pattern with ConsolidatedSyslogConstants. The full result maps to GET_EVENT_LOG and the max-row result to GET_EVENT_LOG_TOP. I could keep SmpProtocol and only rename entries there, but that would leave syslog as the one outlier.

The risk is the wire value. If the new constants' numeric values differ from the old SmpProtocol ones, the client has to dispatch on the new values. I need to check that ConsolidatedSyslogConstants exists with matching values, or that the client side is updated in step with this. The cast to UInt16 stays. I'm also dropping the now-unused Wmis.Entries and Reports.Logs usings, after confirming nothing else in the file needs them. A test should check that each overload emits its expected command code together with the echoed commandId, and that the payload is unchanged.